Refilling from the gas can goes wrong on a second trip. Leaving the car with an empty tank shows an empty can bar, but the can's fuel level still holds what was left from the last refill. A refill can also push fuel past 100. Each empty-tank exit should start the can from zero and fill up to exactly 100.

In OnExitCar, when FuelController.Instance._fuel is at or below 0, the code resets gascanFuelBar.fillAmount to 0 and shows the can and its UI. It never touches the controller's own _fuel, so a second refill starts from the old level, probably 100 or more. Update then overwrites the car's fuel with that stale value. I will reset _fuel to 0 in the same branch so the number and the bar agree.

Update checks whether _fuel is at least 100 before it adds 20 * Time.deltaTime. That means the last step can go past the limit, for example 99 plus a 0.1 s frame gives 101. I could reorder the check, but clamping the sum with Mathf.Min to 100 is simpler and keeps the stop check as it is. A test should do a second empty-tank exit and refill, then check that the bar is partly filled and equals the car's fuel divided by 100. The existing end check of 100 to 100.5 still holds.